Elapsed-time labels on the time chart's X axis are wrong once a sample is a day or more past the start. The hour part wraps back to zero, so 25 hours shows as "1:00". Labels for every elapsed-time unit, from microsecond precision down to whole hours, should show the total number of hours elapsed. This keeps long recordings readable and correct.

For the elapsed-time unit types, the label code formats `time.Time` with custom TimeSpan strings such as `h\:mm\:ss\.ffff`, and `%h` for whole hours. The `h` specifier is the hours component of the TimeSpan, which runs 0–23. The days component is never printed, so any sample at or past 24 hours loses its whole days and the label comes out wrong. No custom TimeSpan specifier gives the total hour count. I could add `d` and print days, but that changes the label shape users read. So I build the hour part myself from `(long)time.Time.TotalHours`, which truncates toward zero. Then I append the rest with the same escaped formats minus the leading `h`: minutes, seconds and fractional digits stay as they are. For `ElapsedTime_H` this is just the total-hours number, so the `%h` note in the comment goes away. The comment should say instead that days fold into the hour count.

A negative TimeSpan would likely give odd output, because the truncated hours and the component-based remainder would not line up. I'm assuming samples are non-negative elapsed times, but that probably deserves a look. The `default` branch, which prints `time.Index`, stays unchanged. Tests should check values under 24 hours (unchanged output, e.g. "1:05:03"), exactly 24 hours, and more than a day, such as 1 day 2 hours 3 minutes giving "26:03" for `ElapsedTime_M`. Each unit's fractional precision should stay as it is.